Some game events play no sound cue today: a player spawning in, everyone readying up, and a rider's dash all stay silent. I want a sound for each of these so players hear what happens, and the playtests should check that each cue fires. Separately, the Tutorial has no Back button, so players cannot get back to the Main Menu from it.

In the player tests, joining two players gives two spawned players but nothing is asserted about audio. Toggling the last rider ready fires the all-ready event once, then the level moves on to Level2, again with no sound checked. The test host already keeps a Sounds list, which is probably where played clips are recorded. So I can assert on it directly: exactly two entries starting with "spawn @" after both joins, and at least one starting with "all-ready" once all riders are ready. The "@" form suggests spawn cues carry a position and the all-ready cue does not. The riding test gets a matching "dash @" check after Game.Dash.

The gameplay code that plays these clips still needs a look, and it must log names in exactly this prefix form. The count check on spawns pins down that one cue plays per spawn, with no extra ones. For navigation, the test scene setup gets a Navigation object with a Back button that calls RoundManager.ReturnToMenu. It is switched off by SceneBasedActivation when the scene is "Main Menu". The menu test then checks that Back is missing on the Main Menu, then clicks Back in the Tutorial instead of loading the Main Menu by hand.